Several handlers in the main controller form keep the result of hiding the other modules in a local called `b` before showing a child form. The screen-area bounds used to place the scan-board list popup are held in `p`, and an exception in the save-location routine is caught as `x`, which sits awkwardly beside the coordinate variables `x` and `y` used elsewhere in the same class. These one-letter names make the code harder to read and review. Give these locals descriptive names without changing any behaviour, so that the intent of each check is clear where it is used.

Right now each module-opening handler (GlobalSetting, CombineManager, PicturePrestore, ProfessorSetting, ScreenEffectAdjust, MultiBatchControl) calls `HideOtherModules` with the target `CurDisplayModule` value and stores the returned bool in `b`. Most handlers then check `_isColseDisplayAdjustment`. If it is false, they flip it to true and skip the showing branch. Otherwise they test `b` before centring the child form with `SetChildFrmShowCenter`, or, for the professor settings and screen-effect forms, before opening it modally with `ShowDialog`. In the screen-effect handler the `b` test comes after the flag block instead of in an else branch. The multi-batch handler tests `b` straight away with no flag check. Someone reading the code has to go back to the call to learn what `b` means. Naming it `isSuc` says it is whether the hide step succeeded, which is what gates the show.

The popup placement code works out `x` and `y` for `_frm_ComplexScanBoardList`. It reads the working area from `Screen.GetWorkingArea(this)` and packs its width and height into a `Point` named `p`. The clamps then compare `x + Width > p.X` and `y + Height > p.Y`, pulling the popup back by its size plus 5 pixels. A `Point` holding a size is already confusing, and `p` adds nothing. I'll call it `areaSize` so the comparison reads as "past the right/bottom extent of the area". I'll keep the `Point` type and the exact expressions, since this is only a naming change. The existing comment already notes that the area's origin isn't considered, and I'm not changing that here.

In the routine that saves the window location to the XML config, the catch variable is `x`. In a class where `x` is mostly a horizontal coordinate, that reads badly. I'll rename it to `ex` and update its one use in the `SystemLogCtrl.Error` call. The logged text stays the same because it still uses `ToString()` on the same exception.

I considered a shared helper that folds the repeated hide-then-show-if-successful pattern together. The handlers differ, though: some show modally, the ScreenEffectAdjust one puts its check after the flag block, and MultiBatchControl skips the flag entirely. Merging them would risk changing behaviour in a change meant only to tidy naming. So I'm keeping this to local renames. Each new name must not clash with anything else in its scope. `isSuc` and `areaSize` are new names. `ex` only lives inside the catch, and no other `ex` is in that method's scope.

The same tidy-up is going on in other files as well. The foreground-window helper's `temp` becomes `result`, and the firewall loop variable `obj` becomes `app`. Keeping the naming style the same across files is part of the reason for doing it now. Since these are all locals, no callers or public signatures need to change.

No new tests are needed for the behaviour itself, because nothing observable changes. A build confirms every use of the old names has been updated. A quick manual run should show each module form still opening only when `HideOtherModules` reports success. The scan-board popup should still stay inside the working area near the right and bottom edges. A forced failure in the location save should still log the exception text.